Project commands name their completion results inconsistently. The same outcome appears as Pass or Success, as Fail, Failure, Error or Rejected, and as Cancel or Canceled. Status-bar handlers therefore can't rely on one shared set of results. Every command should report through one three-way result: succeeded, failed, or cancelled.

In this completion handler the switch on result matches CompletionState.Pass, Fail and Cancel. Each case formats a message from Messages with ServiceName and posts it with StatusBarNotifier.PostReadyMessage. Other services match the same idea under different member names. Some use Success or Pass, some use Fail, Failure, Error or Rejected, and some use Cancel or Canceled. The result type is being unified into one enum with exactly Success, Failed and Cancelled. Exceptions are not a state in that enum; they go to the fault handler. So I rename the three cases here rather than adding aliases, which would keep the drift alive.

The messages posted for each case stay the same. Every producer and every switch elsewhere must move to the same names. That includes returns like result ? Success : Failed, the OperationCanceledException catches, and comments that mention the old names. A test should confirm that each of the three states posts its matching message for this service.